In TrajectorySimulation4 the flag that records whether the ball has been launched is called `en`, which says nothing about what it means. It should get a name that states its purpose, so that the manual physics step in the fixed update is easier to read and maintain.

The class keeps a bool field `en`, documented as being set on the first click, after which the ball is moved by hand every physics step. When a click is consumed, the code sets `velocity` to `Vector3.forward * force / Mass` and sets `en` to true. A later block guarded by `en` adds gravity scaled by `Time.fixedDeltaTime` and damps the velocity by `Mathf.Clamp01(1f - rb.drag * Time.fixedDeltaTime)`. The name `en` is unclear. It could be read as "enabled" or as something else, while the doc comment already says it is set on the first click, after which the ball is moved by hand. I am renaming it to `launched` to match the comment and the `clicked`/`stop` naming style. The field is private, so the inspector is not affected. Nothing is serialized under the old name, so a rename does not touch scene data.

This is a pure rename with no change in behaviour. The assignment and the guard both switch to the new name, and the initial value stays false. Any other reads of `en` in this class still need a check so that none are missed. The compiler will flag any I miss. A test should confirm that the first click still launches at force over mass and that gravity and drag still apply on every fixed step afterwards.